This faturamento query screen no longer builds because the button-layout option it passes to the shared screen helper has been renamed or dropped from that option set. The screen should still open with its confirm button running Processar, like the other screens updated alongside it.

Right now Inicializar_Componentes calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Confirmar_Cancelar and Processar. The eTP_Conf set is being reduced to a smaller group of values across the project. Other screens show the pattern: OK and Incluir become Ok, Processamento becomes Processar, and Salvar_Cancelar and Importar_Salvar become Salvar. Confirmar_Cancelar no longer has a direct counterpart. This screen's button confirms and then runs a query, so the closest fit is Ok, matching what the other confirm-style screens get. Processar is also available, but the Vendas query screen that uses it was already on Processamento, and this screen's old option was Confirmar_Cancelar, not a processing one. The old name also suggested a cancel button, so I still need to check whether Ok gives the same cancel or close behaviour.

The risky part comes next. The comment warns that the Controls.Find lookup indexes [0] and throws if the helper did not create a button with that exact name. I need to confirm that the helper, given Ok, still creates the button this screen looks up. Otherwise the screen fails as soon as it opens. A check should open the form, confirm the button is found without an exception, and confirm that clicking it runs Processar.